When loading tasks or the calendar fails (wrong credentials, no calendar for the project, unknown construction unit), the progress dialog's status is left as "finished" or not set at all. A failure therefore looks like an ordinary end, and callers and tests cannot tell it apart from success. Failed loads should report a failure status. Also, the integration settings file, which holds the API password, is written to a folder shared by every user of the machine. Each user should get their own file.

Right now the shared error handler in the progress dialog sets the title and the message, sets `Status = StatusDaOperacao.Encerrado`, and then turns the bar to the error colour. The task-loading dialog's own failure branch sets the title, the message and the colour but never sets `Status`. The result is that the only signals of failure are strings and colours. That is fragile to check against, so the test for a missing calendar currently asserts `Encerrado`. I will set `StatusDaOperacao.Falha` in both failure paths, rather than having callers infer failure from `TituloJanela` or `CorBarraProgresso`. While I am in the task dialog, I will also reset `Current` in `IniciaCamposDaView` alongside `Progresso`, so a reused dialog probably starts clean.

For the settings, `ConfigAppService.GetCaminho` combines `CommonApplicationData` with "CaldadexProject/". Because the file carries the API password, I will switch it to `LocalApplicationData` and update the class summary and the comment to say the file is per user. I still need to decide whether a file already sitting in the old shared folder should be picked up once. That needs a look before shipping.

The tests should pin down several things. The authentication failure should assert the title, the text and `Falha` together. The missing calendar should now expect `Falha`. After `AtualizaDadosDeIntegracao`, no config.json should appear under CommonApplicationData\CaldadexProject, which requires `System.IO` in the test file. I will also add a check that setting `Number2` to 0 makes `IsObraConfigurada()` false, so a zero unit counts as an unconfigured project. Elsewhere, other tests cover a connection test with no internet and tasks whose predecessors reference an id.